CLONEdir2 assumes every source folder is a Windows drive path like "C:\data" and stores its backup under a per-drive-letter subfolder. On Linux or macOS under Mono, source paths such as "/home/user/docs" are mangled, so backups land in the wrong place and cannot be mapped back or removed. The backup tree, copy, restore and remove features should work with Unix-style paths while keeping existing Windows layouts unchanged.

Today every mapping from source to backup path builds BackupDirectory + "\\" + first character + "\\" + Substring(3), which only makes sense for "X:\..." paths. The reverse mapping in this file takes the character after the backup root as a drive letter and prepends ":\\". For "/home/user" the forward mapping keeps "/" as the drive letter, drops the "ho" after it and inserts two backslashes, and the reverse produces something like "/:\...", so the tree view, copier and remove logic all point at wrong folders. I want a platform test that needs no new config: on Unix Path.VolumeSeparatorChar equals Path.DirectorySeparatorChar (both '/'), and on Windows they differ. When they match, the backup path is simply BackupDirectory + source, and the reverse is backuppath.Substring(count - 1), meaning everything from the end of the root onward, leading slash included. The Windows branch stays byte-for-byte the same so existing backups still resolve.

The same condition has to go into every BackupPath copy, the remove handlers and the reverse mapping in the other classes, and the LastIndexOf("\\") splits need Path.DirectorySeparatorChar. While here, the while over parentDirDir.Parent builds only one node for the immediate parent and probably never advances parentDirDir, so it should be an if. The parent node's Name is still built the Windows way and needs a look. A test should round-trip "C:\a\b" and "/a/b" through both mappings.